The 004 BusinessLogic code reads loadcell result values, for example STABLE, Weighing, Overtime, NoResult and AutoZeroOff, but the enum in the generated loadcell namespace only defines Failed. Compilation breaks. The enum needs every name that code expects, and the existing Failed value has to keep its number.

Right now the enum in the loadcell Generated namespace ends with the documented general failure, Failed = 0. The 004 BusinessLogic code refers to many more names, including some that differ only in casing: UNDEFINED and Undefined, STABLE and Stable. Since those names don't exist, that code doesn't build. I'm giving each missing name its own explicit value, starting at 6 and running in sequence up to AutoZeroOff = 29. I'm not aliasing them onto existing members, because these look like separate states, not synonyms. Starting at 6 probably keeps clear of values already used earlier in the enum, and I should confirm that in the full file. Failed keeps 0, and a comment marks the new group.

C# treats names differing in case as separate identifiers, so the pairs are legal, and each one gets a distinct number. Any switch statement or serializer that maps these values should be checked. The other enums touched alongside this one get the same kind of extension. A test should confirm that Failed is still 0 and that all the new members are distinct.